The value-with-unit input control has several small faults that all show wrong numbers. When its text does not parse, the value it reports is the raw SI value, not the value in the selected unit. Giving the selected unit a new multiplier drops the selection, so the unit and the shown number no longer match. The number-format check does not really test formats against numbers. The mouse wheel steps the wrong way for negative values. All of these should behave consistently, so the control always shows and returns values in the chosen unit.

The getter that returns the typed number falls back to dSIValue when txtValue.Text does not parse, and its own comment admits this is in SI, not the selected unit. Every other path works in display units, so I divide dSIValue by the selected UnitConv's Multiplier. In ChangeUnitMultiplier the matching unit is removed from cbUnit.Items and a new UnitConv is inserted at the same index. If that unit was selected, removing it leaves nothing selected. CbUnitSelectedIndexChanged then runs with a null SelectedItem, and the text is never reconverted with the new multiplier.

My fix is to note whether indAbbrev was the SelectedIndex before removing it, and to reselect it after the insert. Reselecting fires CbUnitSelectedIndexChanged again. That handler keeps dSIValue fixed and reconverts the display, so the text follows the new multiplier without extra code. For the moment when nothing is selected, I add a null guard at the top of the handler so it simply returns. I prefer reselecting over replacing the item in place, because the existing remove-and-insert already works once the selection is kept.

The format validator calls string.Format(format, "0"). A numeric format string with no placeholder passes through untouched and never throws, so almost anything is accepted. Trying the format on a double with 0.0.ToString(format) tests it the way the value is really formatted. In the mouse-wheel handler the step is dSIValue / 100. For a negative value that step is negative, so the wheel runs backwards. Taking Math.Abs fixes the direction, and the zero fallback to dLowLimit stays as it is.

A test should set a small flow in l/s, change the l/s multiplier, and check that l/s stays selected and the text becomes the reconverted value.